In the annotation-processing loop, the variable that holds the result of GetAnnotationTimings is named `result2`. The name says nothing about what it holds and hints at a "result1" that doesn't exist, so the code is harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

For each annotation in aParams.annotations, the loop calls GetAnnotationTimings with the start and end frame numbers, the dropframe flag and other inputs. It then copies fields from the returned value back onto the annotation: start and end frame numbers, timecodes, times, and position_reference_type. The local holding that value is called `result2`, which is vague. I'll rename it to `timings`, because every field read from it is a timing value or the reference type that goes with them.

This is a pure rename scoped to the loop body. The declaration and all seven uses change together, and no call, argument or assignment target changes. I should still check that nothing else in the enclosing method already declares `timings`, since C# rejects a local that shadows another in an enclosing scope. There is no new behaviour to test. The existing tests for annotation timing conversion should pass unchanged, and a successful compile confirms the rename is complete.